Two problems in the global metadata store need fixing. When version info is an empty element, the reader keeps reading past it and consumes XML that belongs to whatever follows. It should stop right after the version element.

In the metadata migration loop, binary data files are deleted as soon as each updated record is stored. Those records are not yet committed. If the batch is later lost, for example through an exception or a rollback on dispose, the records still point at files that are already gone. Binary files should be removed only after the records that drop them have been committed.

ReadVersionInfo calls ReadVersion and then loops on reader.Read() looking for further content. That loop assumes the version element has children. For a self-closing version element there is nothing inside it, so the loop walks into sibling or parent nodes. I want to record reader.IsEmptyElement first and return the size straight away when it is true. It has to be captured before ReadVersion runs, because once the reader moves onto an attribute node, IsEmptyElement reports false. That is probably what ReadVersion does when it reads the version. A test should feed an empty version element followed by other content and check that the following content is still read correctly.

In the migration loop, each record is written with adapter.StoreMetadata(accessor, ...). The comment says binary files are removed only after the record without those fields is stored, but storing through the accessor is not a commit. The commit happens when the accessor is disposed, which the loop does periodically and once more at the end. Calling handler.RemoveBinaryFiles at store time means a failure before dispose leaves committed data pointing at deleted files. I plan to collect each handler together with its key set in a pending list. The list gets flushed right after each tmp.Dispose() in both places where the loop disposes the accessor, and then cleared.

The exception path in the finally block should not flush the list. If the batch never committed, the files have to stay. This assumes Dispose is what commits, which I should confirm in the accessor implementation. Tests should check two things: files are still present until the batch boundary, and files survive when an exception interrupts the batch.